When a "Finish" request arrives, the server adds SGTIN and SSCC rows to the tables behind the grids from a background thread. Those tables are bound to grids on the main window, so the change notifications reach the UI off the window thread. The rows need to be added on the window thread so the grids stay consistent and do not fail intermittently.

Right now the handlers fill a new DataRow and call sgtinDT.Rows.Add or ssccDT.Rows.Add directly on whatever thread is handling the request. Only after that do they marshal to the grid with Invoke, to set DataSource and Refresh or to nudge Columns[1].Width. Because sgtinDT and ssccDT are bound to SgtinDataGrid and SsccDataGrid, the Add itself fires RowChanged and list-change events that the bound grid reacts to. The invoke comes too late to help, since the grid is touched from the worker thread before it runs.

The smallest fix is to move the Rows.Add call inside the existing invoked delegates, in all three places. Building the row with NewRow and setting its fields can stay outside, because a detached row raises nothing. Invoke blocks, so the order of rows and the server's reply stay as they are. A test should hook RowChanged on both tables during a Finish request and assert that InvokeRequired is never true inside it. It should also still check the reply and the row counts.